The shared list-item and document types are hard to work with because their most-used members have unreadable names such as lrrn, gqqn, gcmn, qqnp, lmlp, phfm, lbmm, nffp, cghp and rnfp. Every presenter that builds menus, toggles labels or counts content has to guess what these mean, so the code is slow to review and easy to get wrong. These members should have descriptive names that say what they hold (sources, items, key, kind, disabled, visibility, text, title, open and done counts). Behaviour must stay exactly the same.

This presenter reads and writes a handful of members on shared types, and their names tell a reader nothing. The constructor passes Model.lrrn to ColumnFactory.WrapItems. The command handler searches Model.ldpp.gqqn for an entry whose gcmn matches the command and then switches on qqnp. The menu refresh sets phfm on the New, Open and Save items. The content check reads cghp and rnfp from ItemStats and nffp from the ItemSource. Cut, copy, paste and apply get lmlp and lbmm. The comments already explain what each one means, which shows how much the names alone fail to say.

The fix is to rename these members where they are declared and update every caller. The mapping is lrrn to Sources, gqqn to Items, gcmn to Key, qqnp to Kind, lmlp to IsDisabled, phfm to Visibility, lbmm to Text, nffp to Title, cghp to OpenCount and rnfp to DoneCount. I could add descriptive wrapper properties next to the old ones. That would leave two names for the same state, and nothing would push callers to move over, so a straight rename is cleaner.

I am keeping the scope to the members that are shared across presenters. Members such as mlbp, bfbp, ldpp, mhgp, rng, pmfp, dhgp, lrdn, grdn, drdn and the batch methods nbl and gdl stay as they are for now. Renaming everything at once would make the change harder to check. The same member renames have to land in the other presenters and views that touch these types. That includes the log-writer code using Items, Key and Kind, the button-state code using Text, Visibility, IsChecked, Kind and Value, and the report code setting Visibility and IsChecked. Files I have not opened yet still need a look, and the compiler will point me to any caller I miss.

Every expression has to stay logically identical. The New item is active when mlbp or bfbp is set and Save is the exact opposite. Open is inactive only when mlbp is set and bfbp is not. hasContent is still true when either count is above zero. The apply label stays empty without content. The selection-mode switch still clears both flags first, then sets first for AtStart, second for AtEnd and both for Single. The command handler still throws if the found entry is null or not a LabelItem, because it reads IsDisabled just as it read lmlp. A rename is not the place to change that.

One edge case is naming the property Visibility when an enum is also called Visibility. An expression like Visibility.ACT inside a property assignment should still resolve to the enum's member, provided the property's type really is that enum. Some callers use Visibility.Visible and Gone, and others use show and hide, so I will confirm the declared type before relying on this. Kind on the items and LabelKind as the type name do not clash. Several comments in this file still mention gcmn, lmlp, cghp and rnfp. Their meaning is still correct, but their wording should be refreshed so readers are not sent to names that no longer exist.

Since nothing should change at runtime, the tests should pin down the current behaviour. With mlbp true and bfbp false, New should be ACT, Open INA and Save INA. With OpenCount 0 and DoneCount 2, cut, copy, paste and apply should all be enabled and apply should show the source Title. With both counts zero they should be disabled and the label empty. Each selection mode should set the expected disabled flags.